The stall-selling controller reaches the player's state (bag contents, weather, money, owned items) through a member called `cl`. The name says nothing, and the sibling controllers are being moved to a clearer, consistently named player-manager reference. This controller should follow suit without any change in gameplay behaviour.

Right now this controller calls `cl` for everything that touches player state. `BagCreate` and `OnSellClick` walk `cl.GetBagList()`. The time-advance path checks `cl.ItemCheck(14)` before the 30% roll that ends the session. `OverClick` cuts income to 90% when `cl.GetWeather()` is `Weather.Rain` and then passes the result to `cl.MoneyAdd`. The shufa, program and day-advance controllers are switching to `mPlayerManager`. The field is probably declared on a shared controller base, so once it is renamed there, every leftover `cl` here stops compiling. I'll rename each use rather than keep `cl` as an alias, because a second name for the same object would bring back the ambiguity this work is meant to remove.

It's a mechanical rename. The rain multiplier, the random bound and the item id stay exactly as they are. I still need to search the rest of the project for any remaining `cl` references, including other controllers not yet touched. A check should confirm that selling, bag listing and end-of-day income give the same results as before, in rain and in dry weather.